Dragging to pan the camera feels inconsistent. The distance the camera moves depends on the frame rate rather than on how far the finger or mouse travels. Starting a new touch somewhere else can also make the view jump. A drag should move the camera by its pixel length times the pan speed, every time.

Right now, while the left button is held and the pointer is not over UI, Update adds the pixel delta between lastMousePos and the current position to targetPos, scaled by panSpeed and Time.deltaTime. The delta is already a per-frame displacement, so multiplying by deltaTime makes the same physical drag move the camera less at high frame rates and more at low ones. I drop the deltaTime factor, so the total pan becomes the summed pixel distance times panSpeed. The pan is also computed on the press frame itself. lastMousePos still holds where the previous touch ended, so pressing somewhere new produces a large spurious delta. Skipping the frame where GetMouseButtonDown(0) is true avoids this.

This only works if lastMousePos is still refreshed on that frame. It is probably updated after the if block, but that needs a look. RestrictToBox and the smoothing stay unchanged, and panSpeed values tuned around deltaTime may need retuning. A test should drag 200 pixels over several frames with a known panSpeed. It should assert the camera moves that length times the speed, then check that a second press elsewhere starts cleanly, without a jump.